The `btp_IsAssignable` entry point for `IEnumerator<CSSValue>` has no error handling. If reading the variant argument throws, the exception escapes across the native boundary instead of being reported. It should return a failure status and report the error, the same way other entry points do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and tests the result against `IEnumerator<CSSValue>`. It returns 0 when the type doesn't match and 1 when it does. There is no try block, so an exception from the marshaler leaves this exported function unhandled. The caller on the other side of the native boundary has no way to handle that. The fix is to wrap the body so that 0 and 1 keep their current meaning and -1 signals failure.

There are two catch cases. A `PyInterruptContextException` probably means the interrupt is already recorded on the host side, so I return -1 without reporting it again. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. This matches the convention the sibling wrappers for other enumerator and enumerable types follow, and those need the same treatment. A test should pass an argument that makes the marshaler throw and expect -1 with a reported exception. It should also check that 0 and 1 are unchanged for non-matching and matching instances.